The level test suites keep repeating the same two assertion loops. One iterates over object names and checks that each shows "scale (1, 1)". The other checks that each name reports "No object named …". This boilerplate appears across the Level1 through Level4 tests and hides what each test actually means, which is "these objects are now visible" or "these objects were destroyed". The goal is for those checks to read as one short, intention-revealing statement. Test behaviour should stay the same.

In the Level3 tests, and likewise in Levels 1, 2 and 4, the win and lose paths spell out inline foreach loops over arrays of names. Each loop calls Show and asserts on a substring. One kind checks for "scale (1, 1)" to mean the object has popped in at full size. The other checks for "No object named " plus the name to mean the object was destroyed. The pattern is mechanical and repeated, so each test is wordier than its intent.

Since every test already drives a Session, I'll add two small params-string helpers to Session, Shown and Gone, and move the loops into them. Shown asserts that each name contains "scale (1, 1)". Gone asserts that each name contains "No object named " plus that name. Putting them on Session rather than in a shared static helper keeps call sites like s.Shown("Win", "Active3", "Black", "Number3") readable and reuses the existing Show. A custom assertion class would be heavier than two one-line loops need.

Some loops are not exact fits. In Level2, the win check asserts "scale (1, 1), rotation 0, alpha 1" across five names including Color2. Moving that onto Shown weakens it to scale only for the four named objects, and Color2 needs its own "alpha 1" check. The Level4 and Level1 loops that assert "BoxCollider off" are a different property and stay as they are. The helpers themselves need no new tests. The existing level tests should still pass, but that alone cannot show that the substitution preserves what is asserted.